Per-contact settings leak into the shared defaults. If I mute sound for one conversation, or change a contact's settings (such as outgoing transliteration) from the chat's settings button or from the settings icon on the contact's row, the change applies to everyone, or does not reach that conversation at all, and the shipped default config gets overwritten. Each contact's settings should affect only that conversation and leave the defaults untouched. Separately, after the input strip's docking returns to normal, the reply text box can end up outside the window's client area on a 240x320 screen.

Mute in the open chat gets the config with `MF.UsrCnfg.GetConfig(phone)`, flips `_Sound_enabled` and saves. When the contact has no config of its own, that call probably returns the shared default, so the flip and the save land on the defaults. The chat-settings handler does call `NewUsrConfig`, but it ignores the result. The conversation's `MsgList.UsrConfig` probably still points at whatever it pointed at before, so sending still uses the old settings. The row's settings icon handler only calls `ShowUserConfig(phone)` and never creates a config.

I'll use one approach in all three places. I call `NewUsrConfig(phone)`, which makes a config when none exists. Then I link it both ways: the config's `MsgList` gets the conversation, and `MsgList.UsrConfig` gets the config. That way the flag or the dialog edits the contact's own object, and sending and incoming handling see it at once. Creating the config on demand is better than teaching `GetConfig` to create one, because other callers probably rely on it to fall back to the default without side effects. For the row icon, the link uses `msg_info.MsgList`. I still need to check that `NewUsrConfig` returns the existing config when there already is one, rather than a fresh one that drops saved values.

The test should mute one chat and check two things: that chat's `UsrConfig._Sound_enabled` is false, and `Default._Sound_enabled` stays true. It should tick outgoing transliteration through both entry points and check that each contact's outgoing SMS is transliterated. It should also check that the default config file is byte-for-byte unchanged. Separately, after docking is restored I already call `inputPanel1_EnabledChanged`. Under Mono the controls inside `pa_Inpt` are only placed again on request, so I also call `pa_Inpt.PerformLayout()`. A test at screen bounds should assert that `txtBox` lies within `ClientRectangle`.